In the Unity toast helper, the local variable in ShowToast that holds the "missing.toastplugin.ToastHelper" class is named unityPlayer, so it reads as if it were Unity's player class. The code should say what it actually holds, and getActivity should stay simple. Behaviour must not change.

ShowToast builds an AndroidJavaClass for "missing.toastplugin.ToastHelper" and calls its static showToast method with the message, the current activity and the isLong flag. The variable is named unityPlayer, yet the real com.unity3d.player.UnityPlayer class is only used inside getActivity. That misleads anyone reading the two methods together. I am renaming it to toastClass so the name matches what the object is. In getActivity, the temporary jo exists only to be returned, so I am returning the result of GetStatic<AndroidJavaObject>("currentActivity") directly.

Both edits are cosmetic. The null check, the method name passed to CallStatic and the argument order all stay as they are. Since the rename is local, no callers need to change. The `!= null` check can probably never be false right after `new`. Dropping it would be a separate behaviour question, so I am leaving it. Any test only needs to show that ShowToast still forwards the same arguments.